When the level's async prefab preload comes back with a null asset, the level start is paused and never resumed, so the level hangs. Level start should resume once the load answers, whether or not a prefab was loaded.

Right now PreloadPrefabAsync calls levelMgr.LevelStartPause() and then asks ResourcesManager for the prefab asynchronously. The only LevelStartResume() call sits inside the branch that handles a non-null asset, next to the code that instantiates the prefab and records the name in _loadedGameNameList. The existing comment even admits it: on a null asset the resume is never reached. A missing or failed prefab therefore leaves the level paused for good.

I'll move LevelStartResume() out of that branch so it runs at the end of the callback no matter which path is taken. The prefab handling and bookkeeping stay as they are. I'll also rewrite the comment to say the pause lasts until the load answers, whether with the prefab or with null. A test should cover both cases: a valid asset resumes level start after it is instantiated, and a null asset still resumes it. Each case should see exactly one pause and one resume.